Replenishment and inventory-detail operations in this service can't be reached from outside the class in the forms other code needs. Other services must drop a replenishment's move order, cancelling its allocation and deleting its lines, inside their own work context and unit of work, and may pass the warehouse they are working in. The generic batch-save path hands over an operation name plus a list of untyped rows. It expects back only the rows that failed, each paired with its error message. Transfer-detail and move-detail saves must support that form so batch imports and edits work.

Today `DeleteInvMoveOrder` is private. It only resolves `InvMoveServiceNew` from the supplied work context and calls `DeleteFromAllocate` with the move id. The caller's unit of work is left for the caller to save. Nothing outside the class can use it. I'll make it public and add an optional warehouse argument, `wh`, that defaults to null, so callers that carry a `WHConfigQueryDTO` can pass it without breaking existing calls. The body stays the same: the work context is already the warehouse's, so the argument isn't needed for the delete itself. I'm keeping it as a simple pass-through rather than resolving a fresh container, because the caller's context and unit of work have to be the ones that commit. Other services are being opened up in the same way (for example `DeleteReceiptDetail`), so this fits that pattern.

For batch saving, the typed methods `SaveInvTransferInfoDetail` and `SaveInvMoveInfo` already return per-row results with `IS_OK`, `DATA` and `ERROR_MSG`. I'll add overloads taking an operation and a `List<object>`. Each one casts every row with `as` to `InvTransferDetailEditDTO` or `InvMoveDetailEditDTO` and delegates to the typed method. It returns only the results with `IS_OK == "N"`, each as a two-element list of row and message. Because of the `as` cast, a row of the wrong type reaches the typed method as null. I still need to check that the typed save reports a null row as a failure rather than throwing. I'll also add a private `mergeId` field to hold the `REPLENISHMENT_MERGE` number drawn for the owner group of replenishments being completed. Its use elsewhere in the class still needs wiring.

Tests should pin down three things. First, a mixed batch returns exactly the failed rows, in [row, message] shape, and nothing for successes. Second, an all-good batch returns an empty list. Third, an external call to `DeleteInvMoveOrder` cancels the allocation and removes the lines only when the caller's unit of work commits.